Several local variables in the storage code have names that do not match what they hold. A loop variable holding a Budget is called `list`. The budget built for the current period is called `future`. A copy of all transaction entries that the loop scans is called `tobeDeleted`, though only the entries matching the filter are removed. These names mislead anyone reading the budget update, the budget-period expansion and the transaction-removal code. Readers should be able to trust the names, and behaviour must stay exactly the same.

In the budget update loop, each element of `m_mainFile.Budgets` is cast to Budget and stored as `list`. It is then compared by ID and updated with `CopyFrom`. Calling it `budget` says what it is. In the period expansion, `future` is a clone with `SetDates(DateTime.Now)` applied, so it is the budget for the current period. The clone one period ahead is already named `next`, so `future` next to `next` is doubly confusing. `current` fits, and it has to be renamed where `future.Period.NextRefDate(dt, Sign.Plus)` is computed as well.

In the removal routine, `tobeDeleted` is a new ArrayList copied from `TransactionEntries.AsArray`. The comment explains that looping over a copy keeps removals from skipping entries. Each entry is checked with `_filter.IsInFilter`, and only matching ones go through the visitor and get removed. So the list holds every entry, not the doomed ones, and `entries` describes it honestly. I keep the copy itself. Iterating `TransactionEntries` directly while removing is exactly what the comment warns against.

These are pure local renames, with no field, signature or serialized format involved. The same kind of cleanup, like `stub` to `result` and `show` to `other`, is going into related files. I need every use inside each method renamed consistently so the code still compiles. No new test is needed. Existing tests on budget update, period expansion and filtered removal should pass unchanged.